Starting a patch deployment currently records it as if it were already over. Scan items that have a target file show a Succeeded result, and each machine's first status is Succeeded, so nothing shows up as scheduled or cancellable in the UI. Items without a file are marked as not applicable instead of simply finished. The scheduled time is also picked wrongly: scheduled deployments don't use their execution date, and immediate stages don't start now. Deployments should start out as scheduled and in progress, with a scheduled time that matches how the user set them up.

When a deployment is created, this code builds one DeploymentScanItem per entry. An entry with a FileName gets DeploymentState.Scheduled, priority 10 and DeploymentResult.Succeeded. An entry without one gets DeploymentState.NotInScope, priority 32000 and NotApplicableDueToLackOfVulnerability. Machines are then seeded through AddInitialDeploymentAndStatusAsync with Succeeded. FindScheduledTime uses the execution date only for DeploymentType.ExecutionReport, and uses DateTime.Now only for StageType.Reboot. These member choices don't match how the rest of the product reads the values. The deploy status controller treats DeploymentResult.Scheduled as cancellable and DeploymentState.Complete as done. The PowerShell side builds scheduled runs with DeploymentType.Schedule. So a fresh deployment probably looks finished from the moment it is created.

I'll pick the members the consumers already test for, not add any mapping layer. Items with a file become InProgress with status Scheduled. Items without a file become Complete with status None. Machines start at Scheduled. The time lookup keys on DeploymentType.Schedule and StageType.Immediately. The priorities 10 and 32000, and the rest of the initializer, stay as they are. The comment above the query still describes the old Succeeded and NotApplicable mapping, so it needs a look so it doesn't mislead. Other files refer to these enums by the same names, and those references need checking too.

On edge cases: FindScheduledTime still calls ExecutionDate.Value for Schedule and StageDate.Value for any stage type other than Immediately. A missing date would still throw. I should check that callers always fill these in. Tests should cover three things. First, entries with and without FileName get the expected state, status and priority. Second, machines are seeded with Scheduled. Third, FindScheduledTime returns the execution date for Schedule, roughly now for Immediately, and the stage date otherwise.